The AI Update method that picks the nearest puck and steers toward it is hard to follow. Its locals have cryptic names: a list called gl, a distance held in temp, and a vector called ptoct. The type check is an awkward "as ... != null". The steering force is also set to zero and then overwritten straight away. I'd like this method tidied so its intent reads clearly, with no change at all to how the AI picks a puck or moves.

Update takes the object list from OrbitalLogic into gl and loops over it. For each object whose Type is Puck and which is a SphereObject, it measures the squared distance from this.Pos. Whichever is smaller than closestDist becomes chosenPuck. Later it builds a perpendicular to the puck direction and dots it against ptoct, which is this.Pos minus the puck's position, to pick a side. Finally it declares steerForce as Vector2.Zero and then assigns chosenDes - Pos to it on the very next line. Nothing is broken. The names just hide what the values mean.

I'll rename gl to objects, temp to distSquared, and ptoct to puckToSelf. The new names say what each value holds, and the existing comment about closestDist storing squared lengths then agrees with the variable. I'll swap "go as SphereObject != null" for "go is SphereObject", which gives the same boolean. The cast to SphereObject inside the if stays as it is. I'll drop the redundant parentheses around direction. I'll also turn the steerForce declaration into a single initialization, because the zero value is never read. The LengthSquared() > 0 guard that follows still protects against normalizing a zero vector.

Every edit stays inside this one method, and nothing outside it refers to these locals, so no other code has to change. The test to care about is that behaviour stays the same. With several pucks on the field, the AI should pick the same closest puck and produce the same steering force before and after. It should also still apply no force when it already sits on its destination.